When a player with no email opens the profile and saves only a name, the "Email (None)" placeholder is saved as their email on the server, in player data and in PlayerPrefs. Saving without an email should keep the stored email empty.

Right now the save coroutine in `user` posts `email.text` as the "email" form field. On a successful reply it also copies `email.text` into `player_data.email` and into PlayerPrefs. For a player with no email, the field still holds the "Email (None)" placeholder that Start shows. So saving a new name quietly stores that literal text as the email. I'll map the placeholder to an empty string once, in a local `mail`, and use it for the form field, player_data and PlayerPrefs alike. That keeps all three in agreement. Clearing the field's text in Start would also avoid this, but it probably changes what the user sees, so I'd rather leave the display alone.

The profile test has to start from a player whose stored email is empty, so it sets that on the server store before logging in. It then saves with only a name and waits for prize_open. It asserts the stored email is still "". Next it reopens the profile and goes on through the existing flow of typing a real address and saving.